The report service has small readability problems. An unused `System.Data` import sits among its usings. The current-matchday export uses a cryptic local name, `md`. The report opener spells out `System.Diagnostics` in full inline. This is cleanup only, with no behaviour change, so the file stays easy to read alongside the similar tidy-up in the app startup code.

Right now `ExportCurrentTipsAsync` stores the current matchday in a variable called `md`, defaulting to 0 when it is null. It throws when the value is not positive and otherwise exports that single matchday. The method that opens the finished report calls `System.Diagnostics.Process.Start` with a fully qualified `ProcessStartInfo` and `UseShellExecute = true`. The file also imports `System.Data`, which this file probably doesn't use. I'll still check that nothing here depends on it before I drop it.

I'm swapping that import for `System.Diagnostics`, so `Process` and `ProcessStartInfo` can be written unqualified. I'm also renaming `md` to `matchday`, which matches the parameter name in `ExportTipsForMatchdayAsync`. I considered leaving the qualified call, but that clashes with the using-based style the startup code is moving to. One thing to confirm is that `Process` doesn't collide with any other type in scope. Behaviour is unchanged, so existing tests should still pass. A test could pin that a missing or zero matchday still throws the "kein aktueller Spieltag" error.